The ad request always sends the battery state, battery-saver flag and battery level as unknown. This happens even on a device that has a battery. Ad servers need these real values to target and pace ads. The SDK should report what the device actually says, and keep them unknown only when no battery is present.

Right now GetBatteryState, IsBatterySaverEnabled and GetBatteryLevel each return an empty string, with a comment that assumes the device has no battery. I want to read all three from Windows.System.Power.PowerManager. The state is BatteryStatus lowercased, so Charging becomes "charging". The saver flag is whether EnergySaverStatus equals On, lowercased to "true" or "false". The level is RemainingChargePercent formatted with CultureInfo.InvariantCulture, so the decimal never depends on the locale. I keep the empty string for all three when BatteryStatus is NotPresent, because the test for the unknown app expects no "battery" text at all in that request. That suggests empty values get dropped before sending, which I should confirm. EnergySaverStatus.Disabled is not On, but a battery-less device is caught earlier by the NotPresent check anyway.

The tests should pin down the exact fields on a charging battery at 57 with the saver off: "charging", "false" and "57". They should also check that a NotPresent battery sends nothing. Position reporting changes in the same work, but that lives in other code.